The Bear's path keeps moving while the game is paused, so the Bear keeps walking during a pause. Pausing should freeze the Bear where it stands, and unpausing should let it walk on. Every other defender stops for the pause, and the Bear should too.

The Bear's prefab is built through PfCharger with a BearPath sub-prefab. That sub-prefab is only Go("BearPath") with a PathFollower attached. Other pooled objects probably get a clock that ties them to the "Defenders" time group. The BearPath object gets none, so its PathFollower probably runs on unscaled or global time and ignores the pause. The fix is to give the path the same "Defenders" clock through PfClock before the PathFollower is attached. That keeps its timing under the group the pause already controls. Special-casing pause checks inside PathFollower would copy logic the clock already provides.

The test should drive a real Bear onto its path. With 10 starting candies it needs an Elephant placed first, whose two kills pay for the Bear, dropped at 1 2.8. Then it reads the BearPath position three times: before pause, after 5 seconds paused, and 1 second after unpausing. The first two readings must be equal and the third must differ, which pins both the freeze and the resume.